Dragging a folder in the online storage or security space tree, or entries in the file list, means passing copies of those nodes around. Today a copied tree node carries no usable file data of its own, so the drag, same-name check and paste code cannot rely on it. Cloned nodes need independent copies of their file data, file list and pre-move data, each safely owned and freed.

Right now the tree node holds native pointers — m_p_cFileData, m_p_cOldFileData, m_p_cFileList — and getFileData simply hands back the stored pointer. TreeNode.Clone copies the children but knows nothing about these native fields. The new drag code clones the dragged node and needs the copy to carry its own file data. If two nodes share one pointer, one node freeing it leaves the other dangling. So I override Clone to call base.Clone and then give the copy a fresh clone of the data through a setter, but only when m_p_cFileData isn't null.

Each setter clones the incoming data first, then frees the old value (acof for FileData, FileList_free for the list), then stores the clone. Cloning before freeing keeps things correct even when the caller passes in the node's own current pointer. The caller keeps ownership of whatever it passed. The list item gets a matching setFileData. Tests should check that a cloned node's data has a different pointer but the same contents, and that calling a setter twice frees the first copy. I still need to check that acof and FileList_free cope with a null argument, since a fresh node has none.